The insert-subtitle command in the track model no longer builds. The bare name for the subtitle state enum is now ambiguous, and the call that refreshes the cached ASS file no longer matches how it is declared. Inserting subtitles must compile again and behave exactly as before, including the state it reports.

Right now the command sets AssCommon.SubtitleState to SubtitleState.Switch before the insert. After the insert it calls MediaLib.SetCacheAss() and then AssCommon.SetPreviewAss(textItem). If OutputMedia's duration differs from frontDuration, it moves the state to SubtitleState.AddSubtitle. The unqualified SubtitleState probably now clashes with another name in scope, so it no longer resolves. The other track files are getting the same treatment, with SubtitleEdit.SubtitleState and SubtitleEdit.PreviewType. I'll write the enum the same way here, partly to stay consistent and partly because SubtitleEdit resolves to Zenvitor.VideoEditor.SubtitleEdit from inside this namespace. A using alias would also work, but it would make this file the odd one out.

MediaLib.SetCacheAss now seems to require a string argument. I'll pass an empty string, but I still need to check what MediaLib does with "", so the cache is rebuilt from the default ASS the way the old parameterless call did. The logic itself stays the same. A test should cover both paths: an insert that leaves the duration unchanged ends in Switch, one that lengthens the project ends in AddSubtitle, and in both cases the cache and the preview are refreshed.